Support-data lists whose access level is one of the owner types fail on the way out of the community service. A company sector list can be saved with the Company access level, and the system carries lists owned by the System. Right now these lists throw a NotSupportedException when they are created or looked up by unique identifier, so callers get a fault and no list. Every owner-typed access level (System, Portal, Company) should come back in the contract value of the same name, just as All or None already do.

Both Transform overloads, the plain one and the nullable one, turn SupportDataAccessTypeEnum into SupportDataAccessTypeDataContract through a chain of equality checks. The chain covers All, AllExceptPublic, None and the access types a request takes, and anything else ends in NotSupportedException. The owner types System, Portal and Company have no branch. So any support-data entity stored with one of them breaks once it is mapped into its contract: a company sector list created with AccessType Company, or a row stored with the System level. The doc comment even says a new member needs a branch in both places, and these three never got one.

I'll add System, Portal and Company branches at the top of each chain. Each returns the contract member with the same name, so the mapping stays by name like the rest. A lookup table or an Enum.Parse by name would be shorter. But I'd lose the explicit throw for unknown members, which the comment promises, and the two overloads would drift away from each other's style. The branches go in both overloads so the nullable path behaves the same. Its null handling stays as it is. I'll also rewrite the summary so it lists the owner types among the handled values.

I still need to check that the contract enum really has members named System, Portal and Company. I also need to confirm the reverse mapping, from contract to internal, handles them too; otherwise a create request carrying Company might fail before it is stored. A test should create a company sector list with AccessType Company and read back Company both on the created entity and through a lookup by unique identifier. It should also check that the owner company code survives. Then it should read a row stored directly with the System access level and expect System back.